The daily login bonus is never actually earned by logging in. The menu only shows a login bonus if the player's data already contains the awarded result: the reached day, the awarded groups and the event bonuses. Nothing grants the next day's reward on the first login of a new day, and nothing grants the bonus of a running promo event such as the spring event. The first login of each day should advance the regular calendar, put the rewards in the inventory, and award any running event's own bonus. Later entries to the menu the same day should show nothing new.

Right now the menu popup tests fake the login bonus outcome. They overwrite `LoginBonus` with a ready-made object: `achievedOrder` 2, `hasAwardedGroupIds` containing "D", and a `loginBonusEvents` entry for "spring_login". The menu then shows whatever that object says. To prove that a later visit shows nothing, the first test edits the data again by hand and empties those lists. So the popups work, but the tests only cover display. Nobody checks that a new day's login produces these values, and the ticket never reaches the inventory.

What is missing is the awarding step. On entering the menu, the login path should compare the stored last login day with today. If it is a new day, it should move `achievedOrder` forward, grant the goods of the day reached, and grant the bonus of any promo event that is running. It should then record today so that a second entry does nothing. The server-side login handling probably needs this logic, along with whatever fills `loginBonusEvents` for running promo events. I still need to check where the fake server's state and `runningPromoEventIds` are read.

I want the tests to describe the situation, not the result. A shared `NewDay` helper sets `LastDayLogin` to a past date ("2020-01-01") and `achievedOrder` to 1, and adds "spring_event" to `GameSparksServer.state.runningPromoEventIds`. Both tests start from that state. I could keep injecting award JSON and add a separate unit test for the awarding code. But that leaves the menu tests checking a state the game no longer builds itself, and the stale fixture could drift from the real output.

The repeat visit matters most. After going back to the title and starting again, the first test no longer edits the data. Nothing should show because the same-day login has already been recorded. If the date check is wrong, or the award is applied on every menu entry, the bonus popup would appear twice. The rewrite of that comment states this intent. There is also the edge case of a day with no running event: then only the regular calendar should show. The existing assertion that "loginBonusEvent" appears 0 times in the screen after closing still holds.

The second test should pin down the effects, not only the popup. It should check that "Continue ticket" is shown. It should check that the event bonus shows Darts with "x10", and that the inventory holds exactly 1 "CONTINUE". The calendar stamps should still be true for the first two days and false for the rest, with three day labels shown. Together these tie the awarded inventory to the day the calendar stamps.